The PvP friend-challenge panel's book picker is broken. The book list stays empty: no cells are built for the cleared books. The classification filter never matches any category except "全部". Choosing a book reloads the book list instead of the friends list. A cleared book ID with no data can crash the filtering. Friend state, challenge and match server messages are never handled. Players need to pick a book, see its friends and start a match.

Right now `dicBookType` starts empty, so the type-name lookup for any category other than "全部" always fails and the filter drops every book. The filter loop over `Global.userData.passBooks` fills `popBooks` but never triggers a redraw. `refreshBook` destroys the old children of `gridBook`, but it never creates new ones, so the grid stays blank. Selecting a book calls `refreshBook` where the friends list for the chosen `selBookID` should be reloaded. Also, `DataManager.instance.getBookData` can probably return null for an unknown ID, and the loop reads `bookData.type` without checking.

I'll seed `dicBookType` with the five category names the popup uses: 文学, 绘本/漫画, 国学, 故事, 百科. The keys have to line up with `BookData.type` values, which I should confirm against the data tables. `refreshBook` will rebuild one `PvpBookCell` per entry in `popBooks` via `NGUITools.AddChild`, passing `selBook` as the callback, and the filter routine will call `refreshBook` at its end. The selection handler switches to `refreshFriend`. Null book data is skipped rather than treated as an error, since a stale pass record shouldn't block the panel.

For networking, I'll register handlers in `Awake` for 11110, 11201 and 11220, routed to `recFriendState`, `recChallengeFriend` and `recMatch`. I still need to check whether the panel ever unregisters, so repeated instantiation doesn't double-register.

Tests should cover these cases. Each category shows only its books. "全部" shows every valid book. An unknown book ID is skipped. Selecting a cell loads friends and shows `btnMatch`.